The procedure, database-trigger and page-trigger event view models do not build as they stand. Their command closures cannot be created with the view model they belong to, and the procedure command's annotation test calls an annotation-kind lookup with an unclear name that does not resolve. I want these views to compile and work, so that event commands are enabled only when a procedure carries one of the recognised event annotations.

The closures edk, edr, eee and eeh each keep their owning view model in a public @this field, but they have no constructor that takes it. Any code that creates one has to set the field by hand, which makes it easy to leave it unset. I will give each a small internal constructor that takes the owner (ProcedureViewModel, DatabaseTriggerEventViewModel or PageTriggerEventViewModel) and stores it. The call sites that create these closures probably need updating to pass the owner, and I still need to check them. In the predicate inside edr, the kind of each annotation comes from a Typex_Annotation member with an unclear name. That member is being replaced by a readable TryKind that matches the annotation identifier against AnnotationKind. I will switch the call to it rather than keep a separate lookup here, because the annotation renderer uses the same helper.

The rest of the predicate stays the same. A ValueSome result (tag 1) goes on to the event-kind check, and a missing kind yields false. TryKind ignores case and rejects values that are not defined in the enum, but a numeric identifier that names a defined value will still map to a kind. A test should show three things: the predicate is true for each of the four event kinds, false for other known kinds, and false for annotations it cannot recognise, whatever their case. It should also check that each closure built through the new constructor uses the view model it was given.